When the user asks Facebook friends for gifts, friends who already play appear twice: once among the players and again among the friends to invite. The invitable list should hold only friends who do not play yet, so each friend shows once, players first and then the others.

Accepting gifts also grants every selected social-points gift, even when that pushes the user past the social-points cap. A gift that would exceed the cap should stay unaccepted in the list, should not be sent back to its sender, and the user should be told they can't hold more social points.

Today `RequestSendableInvitableFriends` takes every contact the sign-in returns, keeps those whose request has timed out (`IsRequestable`), and builds a `FacebookFriendProfile` for each. It looks up the level through `LevelOf`, which searches `Players` by fbuid. That lookup is the giveaway: friends who play are deliberately kept in the invitable list, with their level attached. A screen that lists players and then invitable friends, as the ask-for-gifts dialog probably does, therefore shows every playing friend twice.

The fix belongs in the model, not in each view. I filter out any contact whose `ProfileId` matches a `Players` entry's `fbuid`, next to the `IsRequestable` check. With players gone, every remaining contact is a non-player, so the level is simply 0 and `LevelOf` has no callers left. I'll delete it rather than keep a helper that always returns 0 here. I also update the summary comments to say this list means "the others, to invite". The invite dialog's expectations shift as a result: playing friends no longer appear there, so its test now names and selects non-players.

`AcceptAndResendGifts` currently grants every matching gift, resends to every sender, removes them all, and reports the count. It never calls `limitReached`, although it takes that callback. I'll walk the selected gifts one by one instead. A gift whose `itemId` is `AppConstants.Instance.SocialPointsItemId` and whose quantity would take `AppUserInfo.Instance.SocialPoint` strictly above `SocialPointsCap` is skipped. A gift landing exactly on the cap is still granted. Skipped gifts are left out of `accepted`, so they stay in `UserGiftList`, aren't sent back, aren't in the change event, and aren't counted in `received`. If anything was skipped, `limitReached` fires after `received`. The reads of `AppConstants` and `AppUserInfo` need the `Belsavel.Game` using.

One subtlety is that the check reads `SocialPoint` fresh for each gift. If `grant` raises `SocialPoint` straight away, which it probably does, then several small gifts are judged against the running total, and the one that would cross the cap is held back. If `grant` defers the update, the check would let a batch overshoot, so `grant`'s implementation still needs a look. I'm skipping instead of granting partially up to the cap. A partial grant would leave a gift half-consumed with no way to represent the remainder, and the dialog wording suggests the user should see that gift stay.

Tests should pin down three things. First, the ask-for-gifts dialog lists playing friends before the others, each exactly once, when searched. Second, the invite dialog offers only non-players and sends requests to the chosen fbuids. Third, accepting gifts under the cap grants them all and resends to every distinct sender in one request. Then, with a single gift whose quantity would push the stored points above the cap, executing should leave the points unchanged, keep the gift in the list, and show "You can't hold more social points."